The settings tests still build one SQL query by pasting a value into the string, unlike the parameterised style now used in other fixtures. One assertion about the wxxxb table after switching databases also proves nothing. The tests should be consistent and only assert meaningful things.

In OpenPageAndCloseLeaveLogRows, the count helper splices info straight into the rfid_rzb query between quotes. It works for "开始", but any value with an apostrophe would break the SQL. It also differs from the @0-style parameters the loan fixture now passes to RunDelOrInsSQL. I'll pass info as @0 to RunSelectSQL, assuming it takes trailing parameter values the same way. That still needs a check. The lambda and how before and after are compared stay unchanged.

The switch-database test asserts that RunSelectSQL("select count(*) from wxxxb").Count equals 1. That counts result rows, and a count(*) query always returns exactly one row, so it passes whatever wxxxb holds. I could read (0)(0) to check the real row count, but the number depends on shared fixture state, and a new test class deliberately works with an empty wxxxb. The test is really about the connection string switching. So I'll drop the line and keep the assertion that ConnectionString contains Database=library2, plus the switch back to torlavex.